When "select all" is on in the friends or neighbors tab, every row is pre-checked, even friends who were already invited or neighbors who can't be asked for fertilizer or spray anymore. Select-all should only check people the current action can actually go to, so users don't send pointless requests.

Right now, while the list is built, the tabFriendsSelectAll and tabNeighborsSelectAll flags alone decide whether each item's IconCheckSelected child is turned on. The row's own state is never checked. In the friends tab I want an item pre-selected only when info.m_iSendInvite is 0, or when curAction is ACTION_SHARE, because sharing has no such limit. In the neighbors tab, for ACTION_ASK_FERT the item qualifies when m_iSendAskFert is below 3 and equals m_iSendFert. That probably means the previous ask has been answered and the cap isn't reached. ACTION_ASK_SPRAY uses the same rule with the spray counters. Any other action keeps the old behavior.

I'm adding the check right at the select-all branch instead of filtering the data, because the rows still need to appear so they can be picked by hand. One thing to look at: whatever keeps the selected list or the count behind select-all probably still assumes every row, so it may need the same filter. Tests should cover m_iSendAskFert at 3, counters that differ, and the share action ignoring m_iSendInvite.